The job tests need two things the harness does not give them. They need to check the settings that start-up writes to disk. They also need to check that home's intro video plays only once across scenes. Today, running commands drains the shared game log, so later checks lose that history.

Right now the Game constructor starts the program in a temp data folder and keeps the boot log and the saved sprite. It does not keep what start-up wrote to prefs.txt, and a test reading that file later might see values changed by other tests. So I will read it once into BootPrefs, right after boot. Play.Do currently runs commands and then returns Game.Take(). I expect Take consumes the accumulated log. That means any Do call wipes history a test wants to inspect afterward, for example with its own Game.Take().

I will expose the whole log read-only through a static Log property. Do will note the log length before running and return the substring after it. This keeps Do's return value as just the new output, without consuming anything. Tests should pin down that prefs contain the omaEffect and omaBG entries. They should also check that a Take after a Do still sees Do's output.